Querying the rights of an account that has no explicitly assigned privileges throws a "file not found" error instead of returning an empty result. Memory for the account SID is also released the wrong way in both the grant and enumerate paths. Callers need an empty list and correct cleanup.

Right now the enumeration path calls LsaEnumerateAccountRights, converts the status with LsaNtStatusToWinError, and throws a Win32Exception on any nonzero code. When the account simply has no explicit rights, the conversion yields 2 (ERROR_FILE_NOT_FOUND), so an ordinary "nothing assigned" case turns into an exception. I'll treat code 2 as success with rightsCount set to 0, so the existing loop over the rights buffer runs zero times and the caller gets an empty privileges list. Other error codes still throw as before.

Both methods also release pSid with FreeSid. That call is meant for SIDs from AllocateAndInitializeSid. Here the buffer is probably allocated with Marshal.AllocHGlobal in the lookup code, so I'll switch both cleanup sites to Marshal.FreeHGlobal. I should confirm that allocation before relying on it. A test should enumerate rights for an account with none assigned and expect an empty result rather than an exception.